The conversion test harness cannot yet drive the Quavonia difference conversion. Today every message box the add-in raises is answered No, so a test has no way to accept a prompt that the difference run needs a Yes for. The synthetic grid file also always carries the same span positions, so a second run can't be given a job that differs from the first. Other test classes, such as a new difference-conversion test, need to choose which prompts to confirm and to write a grid with other positions, while existing tests keep working unchanged.

The timer handler closer_Tick plays the user's part for message boxes. It collects the text of every child control into messages, sets DialogResult to No and closes the box. No other answer is possible. WriteGridFile writes a fixed header, the span name codes, then nine doubles for the X, Y and storey positions taken from a literal array, so every grid it writes is identical. A difference conversion compares a first run against a second one on a changed job. To test it, I need a grid that can differ between runs, and I need to answer Yes to whichever confirmations the difference path raises.

For the answers I'll add a Friend list, yesTexts, that a collaborating test can fill. The joined control texts in messages are not a good key. They mix button captions with the message, and their order depends on the control layout. A cleaner key is the message box's own text. On Mono the MessageBox form is probably an internal type holding it in a private field msgbox_text, which I read by reflection with NonPublic and Instance flags. I'll use the null-conditional operator so a missing field gives Nothing. CStr(Nothing) then matches no entry, and the box falls back to No, as it does today. I still need to confirm the field name against the runtime the tests run on. I'll keep the messages logging as it is, so existing assertions on collected texts stay intact.

For the grid I'll add an optional positions parameter that defaults to Nothing and use If(positions, default array). Every current caller keeps its bytes, and a new caller can pass nine other values. The caller must pass exactly nine values, since the layout after them assumes three positions per direction. I won't enforce that, because it's test code.

MemberConversionTests' column file writers will also need to be Friend so the difference test can reuse them. A test should pin down that a listed text is answered Yes and all others No, and that a second run with shifted positions produces the expected difference result.